The report code doesn't build against the current project. It imports namespaces this project does not provide, and it compares the test type against enum members that are not defined on our test type. Every report should decide "site test or not" the same way. For a site test, the CT row for each phase should use that phase's CT from the site. Every other test type should use the single component CT. Leftover helper types that nothing here needs should go, so the file compiles cleanly alongside the other reports.

In the CT section, the code sets `isAmpAmp` by casting `m_testType` to int and comparing it with `TestConst.TestType.CT_TEST`. When that is true it reads `m_pmxDbc.Site.CT[phaseInfo.PhaseIndex]`; otherwise it uses the component CT for every phase row. None of the sibling reports branch on `TestConst.TestType.siteTest` yet; each uses one of the other names. The other names in use (`Master`, `Production`, `Ct`, `Meter`, `METER_SITE`, `TEST_UI_SITE`, `CT_TEST`) point to enum members that probably aren't defined on our type. The `PowerMeasurement.Data` and `PowerMeasurement.TestSet` usings likewise point at namespaces that are probably not part of this project.

I'll switch the comparison to `siteTest` so this file agrees with the rest once they switch too. I'll keep the int casts as they are, because the values are the same and the change stays minimal. The comment above it still talks about a CT_TEST. Its meaning, one CT per phase from the site and the component CT otherwise, matches the new condition, so the branch logic is untouched. I'll drop the two usings. Before removing them I need to check that no type in this file resolves only through them.

The nested `WaveformDescription` class, with `DisplayOrder`, `Vch` and `Ich`, is probably unused here or clashes with a definition elsewhere. I still need to look for subclasses or callers of this report that use the protected type before deleting it.

A test should pin down CT selection. A site-test report should read `Site.CT` indexed by each phase's `PhaseIndex`. Any other type should repeat the component CT on every phase row. The PT and meter sections in the sibling reports should be checked the same way.